Four gameplay bugs need fixing. Starting from a checkpoint on a stage whose worlds are shuffled always opens that stage's first world. A free-throws run that beats the main-mode high score shows "new best". The ball's sound changes from level to level, though it should be as loud at the third level as at the first. And a stage's saved best lives and bombs can mix figures from two different runs.

When a run starts from a checkpoint, TigerManager takes the stage from MenuManager's selected checkpoint and always uses Worlds[0], so the shuffle setting on the stage data has no effect there. I'll read the stage data into a local, and if it is shuffled I'll pick a world with Random.Range across Worlds.Length. Otherwise I keep index 0. PreviousHighscore always comes from Account.Instance.Highscore, so a free-throws score is compared with the main-mode best. Rather than add a mode check everywhere the comparison is made, I'll set it to int.MaxValue in FreeThrows mode. No score can beat that, so the new-best path never fires. The test plays free throws after a best of 10, scores 12 goals, checks that the level score is 12, and checks that the NEW_BEST text stays empty.

SetBallSound runs on every ball reset, not only when the ball is built. That probably re-applies or compounds its settings and makes the volume drift between levels. I'll call it only in the branch that sets up a new ball, next to adding RubberScript. The test should check that the ball's AudioSource volume is above zero after the first goal and the same after the third. For the stage best, a run that beats one figure currently stores the maximum of each figure on its own. That can pair the lives from one run with the bombs from another, so I'll save this run's own lives and bombs. The condition that decides whether to save stays as it is.